When a thumbnail is produced from a GPU surface, the keyed mutex wrapper is never disposed. If the bitmap conversion throws, the mutex is never released either. That can stall later frames on the shared surface and leak COM references. Both need fixing.

Right now, inside the lock on the buffer's mutex lock object, I read the acquire key and query a KeyedMutex from the surface. I acquire it with int.MaxValue as the timeout, convert the surface through SurfaceToBitmap, and release with the incremented key. The queried interface is a COM reference that nothing disposes, so every thumbnail leaks one. Worse, if ConvertGPUSurfaceToBitmapImage throws, Release never runs. The surface then stays held by this side, and whoever waits on the next key probably blocks for a very long time given that timeout.

I'll wrap the KeyedMutex in a using block so its reference is always freed. After a successful Acquire I'll put the conversion in try/finally so Release(++mutexValue) always runs. I'm keeping the Acquire outside the try on purpose: if Acquire fails, we never owned the mutex, and releasing it would be wrong. The key sequence stays the same. A test should force the conversion to throw and then check two things: the next acquire on the released key still succeeds, and the wrapper was disposed.